When a ballot arrives without manifesto options, the mobile app treats its manifesto view as plain text. Such ballots should instead fall back to the app's own in-app view, so that ballots lacking manifesto settings behave the same way as the app's standard manifesto presentation.

The mapping extension that turns an ElectionBallot into an ElectionBallotDto reads ManifestoOptions. If the options are null, it sets HasManifesto to false and ManifestoViewType to ElectionManifestoViewType.Text. Otherwise it copies ManifestoOptions.HasManifesto and ManifestoOptions.ViewOption. The problem is only that null fallback for the view type. Anything that reads ManifestoViewType will steer ballots with no options toward the text presentation, when the wanted default is ElectionManifestoViewType.AppView. I could change the enum's default member or add a default inside the ElectionManifesto model instead, but the null case never builds an ElectionManifesto at all. So the ternary in the mapper is the one place that decides this, and I only change that fallback value.

HasManifesto stays false when the options are null, so the new view type is mostly a default that other code may still read. Whether any view branches on ManifestoViewType even when HasManifesto is false still needs a look. A test should map a ballot whose ManifestoOptions is null and assert AppView and false. It should also map a ballot with options and check that ViewOption passes through unchanged.